Two failure paths in the character costume loader cause trouble. When the base asset for a costume fails to load, the queued load request never leaves the head of the queue, so every later costume request hangs forever. When the base prefab has no PartsCharacter component, attaching the weapon throws. Both cases should log or skip and let loading continue.

The coroutine appends a LoadStack entry to m_liLoadStack and spins with yield return 0 until its entry is at index 0. The comment there already warns that every exit path must call RemoveAt(0). The branch where m_cBaseAsset is null logs a warning with Debug.LogWarning and then does yield break without removing the entry. That leaves it at the head permanently, and every later request waits on it. The fix is to call m_liLoadStack.RemoveAt(0) right before that yield break. I could restructure the coroutine with try/finally instead, but a finally block in an iterator only runs if the enumerator is disposed or reaches the end, and the minimal, explicit removal matches how the other exit paths presumably work. Both comments that currently describe the bugs as existing behaviour then need rewording.

The second problem is later. pPartsCharacter can be null when the prefab lacks the component. Face, hair and body are already guarded, but after the one-frame wait, setWeapon is called unconditionally and throws. Guarding it with a null check keeps the rest of the coroutine, including the m_character handling, running. A test should queue two requests where the first has a missing base asset and check that the second completes. It should also load a prefab without PartsCharacter and check that no exception is thrown.